On the dental claim line, the lab charge should be optional, but leaving it empty breaks the flow today. The running total, the claim line built on Done, and the other-plan amount check all misbehave. A user who enters only a date, procedure code and dentist fee should be able to finish the line with an amount equal to the dentist fee. The drug claim total should work the same way when the drug cost or dispense fee is left empty.

Every place in this view model that reads LabCharge calls the plain conversion: ToDecimal() in CalculateTotalReceiptValue and in building DentalInfo (LaboratoryFees and TotalCharges), and ToDouble() in the CobAmount check in validation. When the field is blank, that conversion probably throws or gives an unusable value, so the total and the claim line fail even though the dentist fee alone should be enough. My fix is to pass a fallback of 0 at each of these LabCharge call sites, ToDecimal(0) and ToDouble(0). Then an empty lab charge counts as zero in the total, in LaboratoryFees, in TotalCharges and in the COB comparison. I am keeping this to the call sites rather than changing what the no-argument extension does, because DentistFee and CobAmount still go through the strict form and other callers may depend on it. The drug claim view model has the same kind of total, so DrugCost and DispenseFee there get the same zero fallback.

I still need to check how the "Please enter the lab charge." message is raised, so it fits with the lab charge being optional. Tests should cover two things. First, a dental line with only date, procedure code and dentist fee 95 finishes with "Amount | $95.00". Second, typing a drug cost of 120 with no dispense fee shows a total of $120.00.